The scoring-admin adapter in the Android app has misleading names that make it hard to read and maintain. The device identifier read from the registry is called `oldDeviceId`, though it is simply the current device id sent with each request. Loop variables over quarter periods are called `items`, which reads as a collection and clashes with the adapter's own `items` list. The helper that wires up the location date and time fields is named `entitySetTime`, which is neither descriptive nor in PascalCase. I want these renamed to say what they are, with no change in behaviour.

Right now the adapter's view-building code has two handlers that read `RegistryUtil.GetSet("DeviceStoreId")` into a local named `oldDeviceId`. That value then goes into the "d" parameter of the score-save request, the placement alert request and the location save request, falling back to "0" when it is empty. Nothing about it is "old". It is the device id stored right now. The name suggests there is a newer id somewhere, or a migration going on, and a reader could waste time hunting for one. So I'll call it `deviceId` in both handlers where it's declared, the score button and the `skLocationButton` click.

The quarter-period loops have a similar problem. Three `foreach` loops go over `fragment.MatchupMetadata.QuarterPeriods`. One validates the first required period, one sets the last quarter period id and name plus `tvQuarterPeriodSelected` from `RequiredPeriods[0]`, and one looks up the name for `requiredPeriodAttemptFinal`. All three use a loop variable called `items`. The adapter also has an `items` collection, which the method returning `items[position]` indexes into. The loop variable probably shadows or at least visually collides with that field, so a line like `items.Key` is confusing. Each element is one key/value pair for a single period, so `period` is the honest name.

The private helper `entitySetTime(View view, EditText etTitle)` finds the start date and time TextViews and sets them up for the location admin layout. Its name describes neither of those things, and it breaks C# method casing. I'll rename it to `SetUpDateTimeFields`. It's private, so the call in the `LocationAdmin` inflation branch is probably the only caller. I should still search the file before renaming to be sure nothing else calls `entitySetTime`. I'll leave the signature alone.

I considered going further. I could pull the duplicated "d" dictionary entry into a helper, or replace the loops with a dictionary lookup, since the loops only match on `Key`. Either would change structure and possibly behaviour. For instance, the loops keep the last match and never break, and a direct lookup could throw on a missing key. Those deserve separate review, so I'm keeping this to pure renames. Every condition, assignment and parameter key stays exactly as it is.

I need to check a few edge cases. Each `period` variable must be scoped to its own loop, and must not collide with any existing local or lambda parameter in the same async lambdas. The same goes for `deviceId`, which is declared separately in two lambdas, and the rename must catch every use in each. The score handler uses it twice: once in `parameters` and once in `placementAlertParams`. If any use is left as `oldDeviceId`, the build fails, which is at least a loud error rather than a silent one.

There is no behaviour change here, so a test should confirm that nothing moved. The score save, placement alert and location save requests should send the same "d" value, using "0" when the registry entry is empty. Selecting a required period should still fill `LastQuarterPeriodId`, `LastQuarterPeriodName` and the `tvQuarterPeriodSelected` text. The location view should still initialise its start date and time fields. In practice, a clean compile and a manual pass over both admin screens should be enough.